The PWR configuration panes still compare incoming property names against constants on PropertyNameConstants_Fields. They should use PropertyNameConstants instead, so every pane uses one source of property names and the references stay consistent. Each pane must still react to the same properties as before.

In the core-saturation pane's property-change handler, the code casts the event args to System.ComponentModel.PropertyChangedEventArgs to read PropertyName. It then checks that name against PropertyNameConstants_Fields.CORE_SATURATION_MAG_LOSS_GATING_ENABLED. On a match it converts NewValue with Convert.ToBoolean and relocates the cursor gating button pad to CURSOR_GATING_ON or CURSOR_GATING_OFF. The same reference to PropertyNameConstants_Fields appears in the SOA, dynamic resistance, di/dt, dv/dt and transient-response views. I am switching every one of them to PropertyNameConstants with the same member names, rather than keeping the old holder around, so only one holder is referenced.

The handler logic stays as it is: the cast, the boolean conversion and the LocateControls call are untouched. The one risk is that a constant on PropertyNameConstants might not hold the same string as before. I still need to check that each member exists there with an identical value; otherwise a handler silently stops matching. A test should raise CORE_SATURATION_MAG_LOSS_GATING_ENABLED with true and with false and check that the button pad ends up in the ON and OFF layouts.